A chunk pre-explosion that is given an extra velocity currently ignores it unless random piece sizes are also requested, so trailer pieces never get their intended push in the plain case. The extra velocity should always reach the pieces, and a regression test should cover this.

In the pre-explode-from-origin action, the block that adds `m_extraVelocity` to each piece's rigidbody sits inside the same enclosing block as the size-dependent drag setup. That block is probably the branch that only runs when random sizes are asked for. As a result, a caller passing a size argument of 0 with a non-zero extra velocity gets no push at all. The extra velocity has nothing to do with piece sizes, so the fix is to move that block out to follow the size branch. It stays guarded only by `m_extraVelocity.sqrMagnitude > 0` and loops over all `numPieces`. The per-piece falloff, which divides by the squared distance with a floor of 1, is unchanged.

For the test, I build the Menu scene in-process, as the other scene tests do, and step the loop once. Then I split a quad primitive with `TriangleSplitter.Init(quad, 0, 2)` and run the action at the origin with 0 for the size argument and an upward extra velocity. Asserting that the first rigidbody's vertical velocity ends up positive pins down that the push is applied without random sizes.